The trial request always goes to the licence server without the caller's token, even when the user is signed in. The server then cannot tell a signed-in account from an anonymous one. When a token is present it should go along, and the request should still work without one.

Today `TrialConfig` is built with only `AuthorizationType.None`. Its summary comment says trial and update are sent anonymously even when a token is present. So whatever credentials a caller holds, the trial call leaves them off, and the server has nothing to link the request to an account.

The config just above already passes `AuthorizationType.Bearer, AuthorizationType.None`, which probably means "use the token if there is one, otherwise go anonymous". I'll give the trial config the same pair rather than `Bearer` alone, because that would probably break callers with no token yet. The comment has to change too. Update is probably still meant to be anonymous, since the example calls `SendUpdateRequest` without credentials, so that wording belongs with the update config if it is still true. I still need to check how trial callers pass credentials. A test should confirm that the trial call sends an Authorization header when a token is present and still succeeds without one when there is none.